The C# ports of the F# model-checking types carry redundant explicit casts. Two spots in HORSC's string formatting stand out. One casts `ruleSelector` to the `FSharpFunc` type that `ListModule.Map` already expects. The other casts `printer` to the full curried `FSharpFunc` type before `InvokeFast`. These casts make the code hard to read and hide what the calls actually do. The casts should go with no change in behaviour. The printed text of a HORSC, with its rule ordering and brace block, must stay exactly as it is.

Today HORSC's formatter maps `ruleSelector` over `MapModule.ToList(this.ruleMap)` to get the per-non-terminal case lists. It concatenates them into one delimited block, then calls `FSharpFunc<string,string>.InvokeFast` with `printer` and five arguments. Both `ruleSelector` and `printer` are wrapped in long casts to their `FSharpFunc` types. The target type must already be the declared or inferred type of those locals, or a compatible one. That means the cast adds nothing but noise. The same pattern shows up elsewhere, for example around `PrintfFormat` objects, `int` and `bool` returns, and `PrintFormatLineToTextWriter` results. I am cleaning these up across several files at once.

I am dropping the casts rather than adding type aliases or helper methods. The aim is readability with no new names, and implicit conversion or exact type matches already satisfy the compiler. The risk is overload resolution or generic inference. `InvokeFast` has overloads by arity, and its explicit type arguments are kept. So `printer` has to be statically typed as the matching five-argument curried function, or upcast to it implicitly. I will check how `printer` and `ruleSelector` are declared above these lines. If either is a closure subclass, the implicit upcast still works. If either is typed as `object`, the cast is needed and must stay.

Nothing else in this method needs to change. A test should pin the exact output of HORSC's `ToString`-style formatting. That covers rule cases grouped in map-key order with the non-terminal keys left out, all cases in one brace block one per line, and the start symbol in its place, all unchanged. A build without new warnings confirms the cleanup is type-neutral.